The Android shared code no longer builds against the updated core libraries. The country type returned by `RegionLanguage.GetCountryType` and the application-region value used during locale setup no longer match the enum types their consumers expect. Locale and region initialization should compile and behave as before.

This locale setup takes the country from `RegionLanguage.GetCountryType` and passes it to `CountryModel.GetFullCountryName` to fill `Preferences.Instance.DefaultCountry`. In the branch that is not global, it passes `appReg` to `RegionUtil.SetupRegionFromApplicationRegionEnum`. After the library update these calls probably return or hold a separate enum type, and the receivers now want `Jalterel.Core.Project.CountryType` and `Core.Data.ApplicationRegionEnum`. Since neither conversion is implicit, the build fails. The same kind of break appears across the project, for example in `AddressModel` construction, `Platform` values and `AvailableEnum` names.

I plan an explicit cast at each call site. That is the smallest fix and keeps the logic as it is. The other route, changing how `GetCountryType` or the region value are typed, would spread into code I don't own. The risk is that casting between enums is only correct if the numeric values line up. I still need to check that both pairs of enums share their underlying numbering. A test should confirm that `DefaultCountry` and the chosen region come out the same for a few sample locales, global and non-global.